Several PROFINET helper routines in this common code accept only the concrete configuration-object interface. Examples are the send clock factor lookups, message creation and IO system diagnostic registration. Many callers, and the navigation helpers they use, hold the more general configuration-base interface. They have to cast or unwrap before every call, which is noisy and easy to get wrong. These helpers should accept any configuration-base object directly, with results and side effects unchanged. Callers that already pass concrete configuration objects should keep compiling and behaving as they do today.

Every helper in this class takes its configuration arguments as IConfigObject. That covers LogErrors, ReductionRatioCorrection, both GetSupportedSendClockFactors3 overloads, GetSupportedSendClockFactors12, GetSupportedSendClockFactors, IsUnevenSendclock, CreateMessage, RegisterIoSystemDiag and UnregisterIoSystemDiag. Yet the code around them already works in terms of IConfigBase. RegisterIoSystemDiag stores the result of GetIOController() in an IConfigBase local. CreateMessage reaches the feedback service through controllerInterface.ConfigObject.HwcnBasicsFacade, which suggests the base interface already exposes the underlying object through that property. The narrow parameter type does not reflect what the bodies actually need.

The friction comes from the callers. Navigation lookups and neighbouring helpers probably hand back IConfigBase. For example, GetSubmoduleGranularMinimumUpdateTime already takes its ioDevice as IConfigBase. Callers must convert these values before calling into this class, and each conversion is a small chance of a bad cast or a needless null check. I want the helpers to take IConfigBase so those values flow straight through.

I could add IConfigBase overloads next to the existing ones, or keep casting at each call site. Overloads would double the surface, and they are awkward here. GetSupportedSendClockFactors3 already has two overloads that differ only in the out parameter type, a List<long> versus an ICompositeAttribute. Adding a third and fourth invites confusing resolution. Casting at call sites is what we do today. Widening the parameter type in place is the smallest change. It keeps one entry point per operation, and I widen both GetSupportedSendClockFactors3 variants together so they stay symmetric. The same widening has to go through the sibling common utilities too: GetWatchDogFactors, GetMaxIoCyclicBandwidth, GetSupportedIrtArStartupModes, ControlCheckTemplate, the upload-proxy writeable helpers, the SFP check, GetIOXSRequired, the slot and parameter block helpers, and the nIOCR update-time helpers. Otherwise a widened helper that forwards into a still-narrow one would just move the cast inside.

Before relying on this, I need to confirm two things. First, that every member these bodies touch exists on IConfigBase or on extension methods over it: attribute access, GetIOController, ConfigObject, and whatever LogErrors and CreateMessage use for the parent name. Second, that IConfigObject probably derives from IConfigBase, so existing callers passing IConfigObject still bind without edits. If any body depends on something only the concrete interface offers, it will have to go through ConfigObject explicitly, as CreateMessage already does.

The edge cases are mostly about keeping existing contracts. LogErrors still does nothing when feedbackContext is null. GetSupportedSendClockFactors12 and the list variant of GetSupportedSendClockFactors3 still create the out list up front and leave it empty when the attribute cannot be read. ReductionRatioCorrection still leaves the attribute alone when the recalculated ratio would be the same or is unsupported. Null arguments behave as before, since the bodies do not change. Overload resolution is worth one more check. A caller passing a null literal to GetSupportedSendClockFactors3 is still disambiguated by the out argument's type, so widening the first parameter adds no ambiguity. Other call sites in the project may need a look to see whether casts can now be removed, but that cleanup is optional.

Tests should show that behaviour is unchanged whichever interface the caller holds. GetSupportedSendClockFactors and IsUnevenSendclock should return the same results for an interface submodule passed as IConfigBase as for one passed as IConfigObject. The SCF lookups should keep returning an empty list with false when the attribute is missing. CreateMessage should still place the source parent's name ahead of the caller's parameters. RegisterIoSystemDiag and UnregisterIoSystemDiag should still find the IO system from a controller interface supplied as IConfigBase.